When a scene object like the level controller is destroyed, it keeps receiving global events. A later sunrise, zombie spawn or goo change still runs handlers on the dead object, so knights cry and waves start after it is gone. Destroyed objects should stop reacting to events.

In Start, LevelController subscribes six handlers through the static EventManager: SpawnFighterZombie, SeekEnemy, CheckRandomMobSoundLimit, CompleteRandomMobSound, HandleKnightDeath and FireRandomKnightBattleCry. It never unsubscribes. The static manager outlives the component, so it keeps delegates that point at a destroyed object. A sunrise or spawn request then runs code against dead state, or plays a battle cry. I'm giving it an OnDestroy that removes each of those subscriptions with the matching Unsubscribe call. Pairing each subscribe with an unsubscribe in the component's own lifecycle keeps the cleanup local to the class. Clearing the manager wholesale would also remove handlers from objects that are still alive.

The same leak exists in SpawnController, MusicPlayer, HUDController, Background and CameraFollow, so each gets a matching OnDestroy. A test should destroy the level and the HUD, fire sunrise, spawn, move, camera and goo events, and then check that no enemies exist, no cry plays, the camera and sky stay at 0 and the goo text stays "0".